The toolbar layout crashes when a separator is among its children. Both the compact (Is1024) and normal layout passes treat every child as a toolbar button. A separator should take a narrow 5-unit slot in the row, and buttons after it should still be laid out.

Right now both layout loops over Childs do a hard cast, (UBToolBarButton)item. They then read toolButtonSmallWidth or toolButtonWidth to size each child and move buttonLeft along. Any child that is not a UBToolBarButton, such as a separator, makes that cast throw, so the whole layout pass fails. The existing comment says this outright.

I'll use an `as` cast in both branches. When the result is null, I give the child bounds at buttonLeft with width 5 and the toolbar height, advance buttonLeft by 5, and continue, so Is1024 is never touched on it. I'm not looking for a separator type explicitly because any non-button child should just get the same fixed slot rather than crash. Both branches have to change together, or only one screen mode gets fixed. A test should build a toolbar with a button, a separator, and a button, run both modes, and check that the second button's left edge is the first button's width plus 5.